SpecialMath.NormalDistribution can loop forever when the mean of `height` uniform draws almost never falls at or below `part`, for example with a tiny `part`. Callers then hang. It should always return a value in [begin, end] within bounded time, and the doc comment should describe that behaviour.

Right now NormalDistribution seeds `value` with 3 and keeps redrawing: it averages `height` uniform samples and repeats while `value > part`. Nothing limits how many times this runs. With a small `part`, or a large `height` that pulls the mean toward the middle of the range, the accepting region is tiny and the loop can effectively spin forever. I want a hard cap instead, so I add a `tries` counter and stop after 100000 attempts. I am not reshaping the distribution, because callers depend on its current shape.

Once the cap is hit, `value` can still be above `part`. Dividing by `part` would then give a ratio above 1 and a result beyond `end`. So I clamp with Math.Min(value, part) before dividing, which makes the fallback land exactly on `end`. That matches the doc wording "the mean counts as `part`", and I update the comment to say so. A test should use a `part` that is practically never met and check that the call returns `end` promptly. It should also check that normal inputs still stay within [begin, end].